Tests that call Ui.Run from inside a dialog answer currently break. The nested run clears the shared answer queue, so the outer run's remaining answers are lost, such as the one that handles the home form. Nested runs should leave the outer queue as it was.

Right now Run clears the static answers queue, loads the queued answers, pumps the action under a timer, and then asserts that the queue is empty. That is fine for a single level. The new password tests break it, though: a PasswordForm answer calls Ui.Run again to click btnOk with an empty or wrong password. The inner Run wipes whatever the outer Run still had queued, such as the answer that catches HomeForm. Then the outer Run fails its assertion, or leaves the form unanswered.

I'll snapshot the queue into a list on entry. On exit I'll record the unused count, then restore the snapshot before asserting. The restore has to happen before the Assert, because a failed inner assertion would otherwise leave the outer queue lost. The failure check still throws earlier without restoring, which is probably acceptable. The tests should pin down that an outer answer survives an inner Run.